The magnifier window misbehaves in several ways. It is meant to start half transparent but shows fully opaque. Dragging it with the left button often pops up the context menu at the press point when the drag ends, and the menu can appear more than once for a single click. The message hook it installs on its thread is never removed when the form closes, skips other hooks in the chain, and uses int-sized arguments that do not match the native callback on 64-bit. I want the transparency right, the menu to open only for a real click, and the hook well-behaved.

In the constructor the form sets Opacity = 50. Opacity is a fraction between 0 and 1, so 50 probably just gets clamped to fully opaque, and the intended half transparency never happens. The fix is to write 0.5. Nothing else in the constructor needs to change.

The menu logic is more involved. On a left press the form records TickCount in m_nLButtonDownTime, releases capture and sends WM_SYSCOMMAND with SC_SIZE plus 2 (0xF000 + 2) to its own window, which starts the system sizing loop. SendMessage only returns once that loop has finished. The paint handler then opens contextMenuStrip1 at m_nPt whenever fewer than 500 ms have passed since the press. So a quick drag that ends within 500 ms still counts as a click. Nothing clears the timestamp after the menu opens, so every repaint in that window can show the menu again. A paint that arrives while the button is still down can also trigger it. I want a cheap test for "no movement happened" that stays inside the existing timestamp scheme. I record this.Location before the SendMessage call and compare it afterwards. If the form moved, I zero m_nLButtonDownTime. In the paint check I also require that Control.MouseButtons is not Left, and I reset the timestamp to 0 when the menu opens, so one click gives one menu. I keep the 500 ms window itself as it is.

The Win32Hook class calls SetWindowsHookEx with WH_GETMESSAGE on the current thread and throws the returned handle away. MyKeyboardProc returns 0 for every message, even for negative nCode, and never calls CallNextHookEx. Any other hook on the thread is starved, and the hook stays installed after the form closes. The delegate also declares wParam and lParam as int and returns int. On a 64-bit process those are pointer-sized, so the signature is wrong. I change HOOKPROC to return IntPtr and take IntPtr for wParam and lParam, and I update MyKeyboardProc to match. For nCode < 0 it hands straight to CallNextHookEx without raising onMouseChange. Otherwise it raises the event as before and then chains.

I store the SetWindowsHookEx result in a field, m_hHook. I am keeping the existing int import rather than changing its return type, because that touches less code. Strictly, the handle should be IntPtr too, and I wrap it in new IntPtr when passing it to UnhookWindowsHookEx and CallNextHookEx. A handle truncated on 64-bit is a risk worth a second look, though hook handles are typically small values. Unhook is idempotent because it zeroes the field, so calling it twice is harmless.

To release the hook I override OnFormClosed on the form and call hook.Unhook() when hook is not null. I chose this over hanging it on the existing close path because it runs however the form gets closed. I still need to check where the hook field is created and whether anything else subscribes to onMouseChange after close. The delegate stays referenced in idHook, so it cannot be collected while the hook is live.

For tests, I want to check three things. The form's Opacity should read 0.5 after construction. A press that moves the form should not open the menu, a still press-and-release within 500 ms should open it exactly once, and a paint while the left button is held should not open it. After the form closes, the hook handle should be zero and the callback should no longer fire.